When a power-switch block is first built, the fixed values set through the consistent tree should actually end up in the parameter and still be read-only and disabled afterwards. At the moment the write can probably be lost, leaving the block with the wrong initial configuration.

SetFiuValue takes the consistent parameter at paramPath and makes a working copy with CreateWorking. It writes the new value into that copy. It then marks the parameter read-only and disabled through DataModelHelper, and only after that calls Commit on the copy. The comment above the method says this order is deliberate. I suspect it is the cause of the problem: by the time the commit happens, the parameter is already read-only and disabled. The data model may then refuse or ignore the commit, or the commit may interfere with the flags just set. Either way the stored value is not reliably the one we wrote.

I could clear and re-set the flags around the write, or write to the consistent node directly. The simplest fix is to commit the working value first and lock the parameter afterwards, and to change the comment so it says the copy is committed before the flags are set. The working-tree variant below needs a separate look.

A test should build a block and check that the parameter holds the written value and is also read-only and disabled.